The tag table shows a time for a tag that has never received a value when another tag listed before it has been updated. A channel that was never written should show an empty time column, not some other tag's timestamp. Operators read that column to judge whether a value is live, so a borrowed time makes a dead tag look fresh. I want never-updated tags to show a blank time and updated tags to keep their own time.

My guess is that the gettagstable handler builds each row's time from state that outlives a single row, such as a time string or variable declared outside the loop and only set when the channel has a timestamp. A tag that never saw a value then inherits whatever the previous row left behind. I still need to check the handler's loop to confirm this. The fix belongs there: each row gets a fresh, empty time unless its own channel has been updated. Patching the output afterwards would not fix the cause.

To pin this down, the existing test that loads channels and tag values gets a fourth channel, 'n', of type System.Int32. No tagvalue ever targets it. After the existing asserts on t.b and t.i, I call the handler in-process. It runs against a StringWriter-backed HttpResponse and a request with page=1 and rows=100, so every row fits on one page. I parse the "rows" array and assert two things. t.s must carry "2026-1-2 03:04:05", the format the table already uses. t.n must carry "". The order matters: 'n' comes after updated channels, which is the case where a value would leak. Since the handler now runs on a bare HttpContext with no session, I need to confirm it does not touch the session when the Login setting is off in tests. This matters if it gains the same login check as the other handlers. I also need System.Web and System.Linq imports for HttpContext and Single.